Screen navigation in the menus picks its destination with bare numbers into CameraMovement's screens array, such as screens[1] for the level screen and screens[4] for the shop. Nobody reading the code can tell which screen each number means, and any reordering of the array would quietly send buttons to the wrong place. Every transition should name the screen it goes to.

In PlayerSelectionScreen, the Back button jumps to screens[1], the confirm path that sets MaxMaterial's texture jumps to screens[3], and the shop button saves currentScreenAndProperty and then jumps to screens[4]. Nothing ties those numbers to screens, and the same kind of index appears in MainScreen, LevelScreen, WeaponSelectionScreen, HelpScreen, NotEnoughCoinsText, and in PauseController's PreSetScreen calls. I'm replacing each literal with a cast from a CameraMovement.ScreenType member: LevelScreen, WeaponSelection and ShopScreen here, and MainScreen, PlayerSelectionScreen and HelpScreen elsewhere. I'm keeping the casts rather than adding an overload of SetTargetScreen that takes the enum, because PreSetScreen also takes an int and the casts keep both call patterns the same.

The enum members have to match the array order: MainScreen 0, LevelScreen 1, PlayerSelectionScreen 2, WeaponSelection 3, ShopScreen 4, HelpScreen 5. The screens array is probably filled in the inspector, so the enum doesn't enforce that order; it only documents it. I'll check the scene assignment once more. Behaviour should stay the same, so a test should click each button and confirm it lands on the same screen as before, including the shop's Back button returning to the saved previous screen.